The AppendEase overloads on RetroTweenSampler don't append. Given a curve, a named curve, or an ease type, each one replaces whatever ease is already set, just as Ease does. Calling AppendEase should chain the new easing onto the existing ones so tweens can combine several eases.

The AnimationCurve overload and the named-curve overload both store the curve in _curve and then assign _ease = EaseCurve. That discards any delegate already held in _ease, so they behave like a plain setter. The RetroEaseType overload forwards to Ease(...) rather than AppendEase(...), so it replaces instead of appending too. The fix for the two curve overloads is to combine the delegate with += so the curve step joins the existing chain. The ease-type overload should route through the AppendEase path for whatever RetroEase.Get returns.

There is one edge case I need to check. EaseCurve takes alphaValue by ref, so a multicast chain should feed each step's output into the next, but I still need to confirm that the sampler invokes the delegate that way. There is also only one _curve field. Two curve appends therefore add EaseCurve twice, and both calls use the latest curve. I'm not addressing that here. A test should check that Ease followed by AppendEase applies both transforms in order, and that AppendEase(RetroEaseType) keeps a prior ease.